The online tests don't cover a net battle end to end. Nothing checks that the HUD skill bar shows the skill keys the server sends for the entered role. Nothing checks that pressing the attack key near monsters actually lands server-computed damage with a floating number. Nothing checks that the team panel lists the role's team members by name. The wanted outcome is a single online test that pins down all three, so regressions in the net battle HUD show up.

The other online tests stop at entering the game as Ann. The device input tests already have a runner that feeds an input file's events to Input before each frame, but it is private to that class. I want to reuse it rather than write a second frame loop, so I make DeviceInputTests.Run internal. The test script is S and D held to walk toward the wolves, then a single J tap, written to a temp file.

The timing is tied to Time.frameCount plus 60, because the actor should be in by then. I run 60 + 110 frames so the J press at s+90 and its result fit inside the run. I give a server-side team member to alice's first role after entering, so the team panel has something to show. Then I assert several things. Skill slot 0 holds id 100, Ann's key from the server. Some ComAIMonster has HP 250 after the hit. A BattleNumber reads "-50". cvs_hero0 in the TeamQuest root is visible, and its gg_blood gauge text is "Bob". The exact wolf HP and damage values depend on the server data and still need a check. Before entering I call Boot.ForgetInstances for HudManagerU and MenuMgrU, so singletons left over from earlier tests don't leak in.